A paragraph's hash code stops tracking its content after the first call, so a paragraph edited later still reports its old hash. Change detection and lookups keyed on that hash go stale. Also, reading AllText on a paragraph with no runs throws. Paragraphs should hash by current content and return empty text when empty.

Right now the paragraph class stores the result of HashCodeHelper.GenerateHashCode over _runs and _settings in _hashCode the first time GetHashCode is called. It returns that stored value from then on, and nothing ever clears it. After a run is added, removed or edited, or the settings change, the hash no longer matches the content. The same cached pattern sits in the run, run settings, tab stop and document classes, and those change alongside this one. Caching with invalidation would mean hooking every mutation path, run edits included. Computing on each call is simpler and correct. I drop the field and compute every time.

AllText uses Aggregate without a seed, which throws on an empty sequence. Seeding it with string.Empty makes an empty paragraph return "". Tests should check that the hash changes after a run is added or edited, and that AllText on a run-less paragraph returns an empty string.